When the parent service inspection is still unsaved (its inspection number is 0), confirming the inspection type detail page should save and close through the applet's usual save-and-close handling. The current ad hoc save-then-close path can behave differently from other pages.

Right now the handler always calls page.Save() first. It then folds two cases into one check. If the save fails, it returns the failure. If the inspection number is 0, it closes the modal with CloseModalView((string)null). So a new inspection gets a hand-rolled save and close instead of the standard route. Whatever extra work that route does, such as reporting the result or refreshing the caller, is probably skipped here. Mixing a failure check with a state check in one ternary also makes the code hard to read.

I'll check detail.Inspection.InspectionNumber == 0 before anything is saved and hand the page to SaveAndClose(page). I still need to confirm that SaveAndClose is the existing helper and that it saves the page and closes the modal on success. After that early return, the failure check only tests result.HasFailed. The path for existing inspections stays as it is: save the page, copy TypeDetailKey onto the detail, save the detail, then open m_APP_SERVDETAILPOP. Tests should pin down three things. A new inspection saves the page and closes without saving the detail. A failed page save on an existing inspection returns the failure. A successful save on an existing inspection still opens the popup.